Several game rules are written as bare numbers in more than one place. The communication equipment's full HP of 400, the communication level cap of 5, and the 500-token price of an NPC's dedicated weapon each appear in the game manager and again in the preparation UI. If a designer changes one copy and misses the others, the shop shows one price while another is charged, or a save loads with a different cap than the UI enforces. Each rule should be defined once, so that changing it in one place updates game logic, save loading and UI together.

In the game manager, the communication equipment's HP starts at 400 in three places: the property initializer, the reset path that runs alongside the barrier reset, and the save loader. The loader clamps a positive saved value into 1..400 and treats zero or a negative value as a missing field, which gives full HP. The communication cap of 5 appears in TryUpgradeCommunication and in the load clamp. The dedicated-weapon purchase calls TrySpendTokens(500). The preparation UI keeps its own 500 for canPurchaseWeapon and its own 5 for the next-level and canUpgrade checks. Its comments even say the 500 "matches the one shown in BuildNpcButtonLabel". Nothing in the code enforces that match. Only the comment records it.

I want each value to have one owner, next to the data it describes. The HP maximum belongs on CommunicationEquipment as a default maximum. The level cap belongs on CommunicationCatalog, which already provides GetUpgradeCost. The weapon price belongs on NpcCatalog. I considered adding private constants inside the game manager, but that only fixes this file. The UI needs the same values and would go on copying them. Public constants on the catalogs can be read from both sides. The values stay the same, so this is a pure refactor: 400, 5 and 500 keep their current meaning. The comment in the loader that mentions "full HP (400)" and "1..400" will still be accurate, but I should check whether it should refer to the constant instead so it cannot drift.

The load path has edge cases that must keep their behaviour. A saved HP of 0 or below still gives full HP. A saved HP above the maximum is still clamped down to it. A communication level above the cap is still clamped to the cap. The rest of the UI should use the same constants, so I also need to check BuildNpcButtonLabel and the weapon upgrade cap of 5. The weapon upgrade cap probably belongs on the game manager, since the UI will refer to it as GameManager.WeaponUpgradeMaxLevel.

Tests should pin down the following. A fresh game and a reset both start the equipment at the default maximum. Loading HP values of 0, -1 and above the maximum gives the maximum, and loading a value in range keeps it. Loading a communication level above the cap clamps to the cap. TryUpgradeCommunication returns false at the cap. Buying a dedicated weapon deducts exactly the catalog cost, and the UI's affordability check agrees with that cost at the boundary, both at the exact cost and one token below it.